The test methods in the engine tests and their sibling test classes carry job-number prefixes such as J12_, J13_ and J14_. These mean nothing to anyone reading a test report or browsing the suite. Several tests share the same prefix, so the numbers don't even identify a test uniquely. Each test should instead be named only for the behaviour it checks, so failures read clearly on their own.

In this class the tests are named J12_ImageUploaderHandsThePickedPathToLua, J13_GradientColoursTheQuad, J14_ErrorsHandTheReportToLua and J14_ReportDropsItsOldestHalfPastOneMegabyte. The part after the underscore already says what each test checks. The prefix only ties the test to some numbering that is unclear from the code. The same pattern runs through PaymentTests (J9–J11), LuaJobsTests (J1–J8, J15, J16) and ResourcePackerTests (J17), so I'll strip the prefixes in every class together rather than leave the suite half-renamed. I thought about keeping the numbers as a trait or category instead. Nothing in the test bodies depends on them, though, and a descriptive name is what xUnit shows in its output, so dropping them is simpler.

These are pure renames: the [Fact] attributes, bodies and assertions stay untouched. Before renaming, I have to check that no two methods in the same class end up with the same name. The two J14 tests and the two J11 tests keep distinct descriptive parts, so they stay distinct. I'll also grep for any test filter or script that selects tests by the old J-prefixed names. Nothing new needs a test, since behaviour doesn't change. The existing tests still have to run and pass under their new names.